When several trade rows are selected in the option trade grid and the user clicks the action button on one of them, the raised action event describes the first selected row instead of the clicked one. It should report the row whose button was pressed.

The handler takes `GetSelectedRows()` on `gridViewTrade`, returns early if the array is null or empty, and then uses `selRows[0]` as the row index. It fetches an `AppOptionTradeData` from that row and builds an `OptionTradeDataActionClickEventArgs`. With multi-select on, the first entry in the selection can be any selected row, not the one whose button was clicked, so the event can describe the wrong trade. The row that gets the click becomes the focused row. So `FocusedRowHandle` is the right index, and I want to switch to it. I keep the empty-selection guard so the handler still does nothing when no rows are selected.

One thing still needs a look: I'm assuming the grid sets focus to the row before the button handler runs. A test should select two rows, click the button on the one that is not first in the selection, and check that the event args carry that row's data.